The project fails to compile because several files still use enum names and members that no longer exist. In this manager, the sub-quest takeover check compares the current event's trigger type against a `TriggerType` enum member. The weapon setup right after the player model binds also qualifies weapon types through `GameDataEditor`. Both references need to resolve to the shared definitions the rest of the codebase now uses. The behaviour should stay the same, so the build compiles again and quest triggers and weapon attachment keep working.

Right now `ObjectManager` decides whether a sub-quest trigger may replace the current event for a `baseObjId`. It does this by checking whether `currentActiveEvent[baseObjId].triggerType` equals `TriggerType.TalkOff`. The event data's `triggerType` is probably typed as `EventTriggerType`, so comparing it to another enum does not compile. The shared `EventTriggerType` enum has no matching member yet. A `NEAR` value is being added there, and I map the old TalkOff idea onto `EventTriggerType.NEAR`. I also update the comment above the branch so it describes NEAR instead of TalkOff. The rest of the branch stays as it is: main-quest triggers always replace, and sub-quest triggers of the same sub-quest still take over.

The second problem is in the player-binding path. It calls `UpdateWeaponObj` five times with `GameDataEditor.WeaponType.*`. Other files are dropping namespace imports and now use a plain `WeaponType` with `None` as its empty value. I switch these five calls to the unqualified `WeaponType.Katana`, `GreatSword`, `Dagger`, `TwinAxe` and `ShieldSword`. I keep the same five calls in the same order. I could add a using alias for `GameDataEditor` instead, but that would keep two weapon enums alive. Unqualified names match what `UICampMenu` and `TimeManager` now reference.

One thing still needs a look: any serialized event data that stores trigger values as integers. `NEAR` is 8, so it has to line up with whatever value marked these takeover-eligible events before. Otherwise sub-quest triggers will be refused where they used to take over. A test should pin that a sub-quest trigger replaces a NEAR event and is refused for a different sub-quest's non-NEAR event. It should also check that binding a player model attaches all five weapon objects.